The SPC Pro unit cannot turn a downloaded file into survey readings. After an FTP .dat file or a memory-stick .SPD file is read, the status block is parsed, but the readings that follow it never reach a CSV that the survey loader can open. The other logger types already offer this through the shared logger type used by the set-up and status forms, the main window and the FTP server. That shared type should be cut down to what those callers really use, and the Pro should fully support it, so Pro surveys can be loaded from file like the others.

Today cSPMax2 ties many members to ILogger that only a Pro can supply, such as Voltage, Current, ShiftAngle, VoltagePhase, AutoSetVoltagePhase, DoAutoSetVoltagePhase and SetConfiguration. The Mini and Pulse classes probably cannot give these. Meanwhile members that every caller needs, like HasData, BatteryVoltage, StatusString and SetName, exist on cSPMax2 but are not tied to the interface. I am redefining ILogger as only what the forms, the main window and the FTP server call. So in cSPMax2 I drop the Pro-only Implements clauses and add them to HasData, BatteryVoltage, StatusString and SetName. The interface's RefreshStatus takes an nAttempts argument, while the parameterless RefreshStatus here does not match it. I still need to check whether cSPMax2 has a matching overload elsewhere. Any caller that reached Pro-only members through ILogger will now need a cast to cSPMax2, and those sites need a look.

The missing piece is the conversion from file to readings. RefreshStatusFromFile parses only the first 512 bytes. The DataRecords readings follow, 18 bytes each, in the same layout as the last reading held in the status block at bytes 67–84: voltage, three currents, voltage angle, three angles and frequency, each 16 bits with the low byte first. I will write a DownloadFromFile on cSPMax2 that reads the whole of m_DownloadFile with ReadAllBytes. It walks the records from offset 512 and writes one CSV line per reading as "date,V,I1,I2,I3,a1,a2,a3,", the shape cProData.ReadDataTable expects. It uses a divisor of 20 for volts and currents and 10 for angles. The voltage angle and frequency are skipped because the survey does not keep them. This follows the existing Mini/Pulse approach of producing a CSV, rather than building a new in-memory path, so the loader stays unchanged.

Each reading n, counting from 1, gets the time mdatRecordingStartDate plus n times IntervalSecs, which marks the end of the interval it closes. I write the date in ISO "yyyy-MM-dd HH:mm:ss" so CDate reads it back in any culture, and I format numbers with gFileCulture. I raise DownloadProgress at 0, every 512 records, and at 100. A ".csv" suffix is appended when strOutFile lacks one.

Some edge cases need care. The count comes from mnLastRecordNumber, so the status must already have been read from the same file. If 512 plus the count times 18 exceeds the file length, nothing is written, the CSV is left empty and the result is False. A count of zero passes that check, so it writes an empty CSV and returns True. The values are read as unsigned, so a negative angle stored as two's complement would come out large. That matches how the status block reads its single reading, but it is worth knowing.

Other files need to follow. cLogger, and probably cSPP, must move their Implements clauses to match the new interface. The same cleanup is happening to ISurvey in cProSurvey, where FilePath gains an Implements clause and the alarm members lose theirs.

A test should build a file with a 512-byte status block and a few known 18-byte records. It should then check each CSV line's timestamp, scaled values, field order, trailing comma and culture-independent formatting. It should also cover a truncated file (empty CSV, False), a zero-record file, the ".csv" suffix handling, and that progress ends at 100.